On Mono, the purchase-order authorisation screen misbehaves. Its grids for orders, order lines, expense lines and taxes do not show their columns correctly. Running a second search that returns fewer orders than the row currently selected makes the orders grid fail. Separately, an expired order that has been marked as enabled again is still treated as expired here, so it cannot be authorised. The screen should work on Mono as it does on .NET, and should recognise re-enabled orders the same way the order itself does.

The form creates `bgsOrdenesCompra`, `bgsOrdenesCompraLinea`, `bgsGastoLinea` and `bgsImpuestos` as bare `BindingSource`s, with no list and no item type. On Mono a grid probably maps its columns only when its source already knows the item type, as the invoice registration form now works around. So I build each source around an empty typed list: `ordencompra`, `ordencompra_linea`, `gasto_linea` and `factura_impuesto`. This gives the grids their columns from the start without changing any binding code.

The search assigns `Cls.lst_ordenCompra` straight to `bgsOrdenesCompra.DataSource`. If the current row is near the end of a long list, Mono's grid trips over a position past the end of the new, shorter list. I reset `Position` to 0 just before swapping the source. I prefer that to clearing the source to Nothing first, because clearing would fire extra binding and selection events and could drop the columns again. The selection handler is also being guarded to skip a `Position` at or past `Count`, which covers the event Mono raises mid-swap. I still need to check what `Position = 0` does when the old list is empty.

`ControlVencida` tests the additional value "habilitada", but `ordencompra.vVencida` now treats "rehabilitada" = "1" as not expired. The two keys must match, so the form switches to "rehabilitada". The `OrElse` branch becomes redundant, but it stays harmless.

A test should cover three cases. First, search a wide date range, select the last row, then narrow the range and search again without an error. Second, the grids should expose their columns. Third, an old, unreceived order carrying "rehabilitada" = "1" should pass `ControlVencida`.